When an input box offers a list of choices with keys (a dictionary), pressing OK without picking anything breaks. The result lookup indexes the key list with the combo's "no selection" index, and the text-form result indexes the combo items the same way, so both fail instead of returning a value. Confirming with nothing chosen should behave like the plain index case. The result should be -1 and the text result should be an empty string, so that callers can detect "no choice" rather than hitting an error.

When the combo miccboOpciones is visible, both the OK path and the second result-reading path do the same thing. If mcvnroOpcionesEnum has entries, they store mcvnroOpcionesEnum[miccboOpciones.SelectedIndex] in mioResultado. Otherwise they store SelectedIndex itself. With nothing selected, SelectedIndex is -1, so the keyed branch indexes the key list at -1 and throws. The unkeyed branch already gives -1, which is a reasonable "no choice" value. ivstrResultadoComoDatoEmbebido has the same flaw. Whenever the combo has items it returns Items[SelectedIndex].ToString(), which also fails at -1.

The smallest consistent fix is to take the keyed branch only when SelectedIndex > -1 and fall through to the existing index assignment otherwise. Keyed and unkeyed lists then both report -1 for no choice. I prefer this to inventing a sentinel key, because a key such as -1 could be a legitimate dictionary key. For the text result I use Convert.ToString(SelectedItem), which yields "" when SelectedItem is null and the item's text otherwise, so selected items keep their current behaviour. I update the comments on the first keyed branch and on ivstrResultadoComoDatoEmbebido to mention the -1 and "" cases.

A test should build the box from a dictionary such as {7:"a", 9:"b"}, show it, and click OK without choosing anything. It should assert that ioResultado is -1 and ivstrResultadoComoDatoEmbebido is "". The existing keyed and indexed selection tests should still pass unchanged.